When a run fails partway, for example because the output folder is empty or the custom width or height is not a number, the tool stops silently. The buttons stay disabled and the busy indicator keeps showing, with no explanation. Users should get their controls back and see a message that says what went wrong.

The main run is wrapped in a bare catch with an empty body. Any exception ends the run with no feedback. One example is the throw from Convert.ToInt32 on CustomWidthBox or CustomHeightBox in case 11. The controls that were disabled for the run stay disabled, and BusyIndicator stays visible. I will catch the Exception and call allEnabled. I will hide BusyIndicator and show ex.Message with Form1.Labels[1] as the caption. This reuses the existing catch, so I do not need to add guards at every failure point. The comment in case 11 that says the run ends silently has to be corrected.

There is also a quieter case. Probing can drop clips after the start-of-run check. In that case the pairwise mode, when CheckOption is unchecked, could continue with fewer than two items. I will re-check FileList.Items.Count after probing and throw with Form1.Labels[46], the same message used at the start, so the new catch reports it. Tests should cover non-numeric custom sizes, an empty output folder, and a list that falls to one clip after probing. Each should show the message and leave the controls usable.